On the student's single-class screen, the "no task" hint can disagree with the task list that is actually displayed. It may show while tasks are listed, or stay hidden over an empty list. The hint should appear exactly when the displayed list is empty, so students are not misled.

On open, the view sets txt_noTaskHint from classInfo.readTasks.Count == 0. The scroll itself is filled later in OnSGetClassTask from the tasks returned by GetClassTask. It is only reset when tasks.Count != 0. Nothing touches the hint again after that. The two sources can disagree, and the existing comment already admits it, so the hint reflects classInfo while the list reflects GetClassTask.

The fix I want is to set the hint from the same list that drives the scroll. At the end of OnSGetClassTask I set txt_noTaskHint active when tasks.Count == 0. I keep the initial readTasks-based value as a placeholder until the handler runs, and I update the comment to say so. Making the scroll use readTasks instead would change which tasks appear, which is a bigger change.

A test should cover two mismatches. When readTasks is empty but GetClassTask returns tasks, the hint ends up hidden. When readTasks has items but GetClassTask returns none, the hint ends up shown.